Two local variable names in this HMI control code mislead readers. `ptrType` holds an ordinary runtime type and has nothing to do with pointers. `captionSize` holds the size of the largest scale label, not a caption. Please rename both so they say what they hold. Behaviour must not change, because this is a readability cleanup only.

In the value-handling method, `value.GetType()` goes into `ptrType` and is then checked with `IsArray`. The "ptr" prefix suggests pointer types, but this is just the type of whatever object is passed in, so `type` fits better. In the scale layout code, `m_scale.GetMaxLabelSizeF(g)` goes into `captionSize`. The nearby comment already speaks of "the widest label" and "half a label height", so the name disagrees with both the method it comes from and the comment. Calling it `labelSize` lines the three up.

These are pure renames of locals. I have to update every use inside each method: the `IsArray` check, and the `Width` and `Height` reads that feed `labelSpacing` and `m_scaleRectangle.Width`. I also need to check that neither method already has a local called `type` or `labelSize`. Nothing outside the methods refers to these names. No new test is needed, because compiling and getting the same scale rectangle widths as before is enough.